Interest forecasting currently runs balances only for debt items. Asset items, like savings that earn interest, get no interest projected on their forecast payments, so their forecast balances come out wrong. Interest should be forecast for assets that carry a balance as well as for debts.

Right now ForecastInterest goes through the new forecast rows and skips any row whose category's CategoryDebt is not Debt or DebtInterestOnly. For each kept row it gets the balance before the payment and one payment period of interest at the item's rate. That hard-coded pair of enum values is why assets are left out. I also don't want a third copy of this check in other places. So the test becomes a single property on the category, IsDebtWithBalance, which says whether a category's item carries a balance that earns interest. ForecastInterest skips a row when that property is false. I'll update the summary comment to say "debt or asset".

I still need to check how IsDebtWithBalance is defined. It has to keep both debt kinds and add the asset kinds, and it must not let in categories with no linked account. Those rows go on to AccountRowByAccount_CategoryOther and would fail there. The test fixture now sets Periodicity and nPeriods on schedule details, and it turns off UpdatePlanning. That gives interest-period tests real inputs. A test should pin down that an asset's forecast payment gets interest computed from its prior balance, in the same way a debt's does.